The TestRunner test can't just call TestRunner.RunAll and read RunnerFixture.Trace. It has to build its own AssemblyLoadContext, reload the engine and fixture assemblies into it, and reach RunAll and Trace through reflection, because the runner expects a context with only the engine and the script assemblies. Engine-level tests should be able to run in the test host's own context, calling engine APIs like ordinary code.

Right now TestRunnerTests defines a private ScriptContext that resolves "MercuryEngine" to the path of the already-loaded assembly. It loads the RunnerFixture assembly into that context, finds the runner type by name, invokes RunAll through GetMethod, and reads the static Trace field with GetField. The comment gives the reason: the engine's load context holds only the engine and script assemblies, and the test host's holds many more. So the runner probably scans every assembly in its own context. This is brittle, it hides type errors behind strings, and it blocks tests like the new lifecycle test that drive World, AddScript and MessageBus directly. I'd rather have the runner work inside the default context than keep reflection shims in each test.

Once the runner works there, the test becomes a direct call. Because the fixture now lives in the shared context and its Trace is static, it is no longer reset by a fresh load. I reset RunnerFixture.Trace to "" before calling RunAll. The output may now include rows from other fixtures in the host, and the existing filter on typeof(RunnerFixture).FullName already handles that. How the runner picks which assemblies to scan in the test host's context still needs a look. The test should still pin down the SetUp/TearDown ordering and the failure reporting for RunnerFixture's rows.